On the help screen, the online rules page only falls back to the built-in rules text when the device has no connection. If the device is online but the page fails to load, the player is left looking at the loading indicator with no rules at all. When the page fails for any reason, the built-in text should appear, just as it does offline.

The feedback form also posts to a hard-coded address. It should use the configurable feedback address that sits beside the other server addresses, so a setting can point it elsewhere.

Today `Start` gets the `UniWebView` and, when connected, the help code calls `uniweb.Load()`. Only the not-connected `else` branch hides `loaddingluatchoi` and shows `tvdefaultcontent`. Nothing in this class reacts to the load's outcome, so a failed load leaves the spinner up. I will subscribe to `uniweb.OnLoadComplete` in `Start`. The handler records `success` in `ShareNetWork.isloadcompleteluatchoi` so other code knows whether the page really arrived. On failure it does exactly what the offline branch does. I keep the offline branch as it is, because no load is attempted in that case. On success I leave the spinner alone; showing the web view is probably handled elsewhere, and that still needs a check. It is also worth checking whether anything else sets `isloadcompleteluatchoi`, so the two writers don't fight.

For feedback, I build the URL from `ShareNetWork.feedbackurl` plus the same query string, instead of the literal address. I also drop the stray `new WWW(url)`. A `WWW` starts its request as soon as it is constructed, so it probably sends a second request alongside the blocking request that follows. That needs confirming when I read the rest of the method.

A test should show that a failed page load displays the default content, and that feedback goes to the configured address exactly once.